In the start test, the first leader's scenario scene in the village step does not reliably get tapped through, so the run can stall on the dialogue. The first leader should always have the scenario lines passed, and later leaders should not wait for a scene.

Right now the loop that taps Button_Next only runs when EventManager.Instance.IsExistActiveEventScript("Tutorial_8001") is true when checked, right after Frames(60). That ties passing the scene to one event script ID being active at that moment. If the script is not yet registered, has a different ID, or has already ended, step is false. The loop is then skipped and the scenario stays on screen. The comment already says what the guard should mean: the first leader meets this scene. So I gate the loop on the first flag, which is probably already in scope and set for the first leader, and drop the event-script lookup entirely.

Everything else stays as it is. passScenario still gates the loop, it is still capped at 20 taps, and FramesUntil still waits up to 3000 frames for IsActiveScenario on the first pass and 1 frame after that. One edge case is when first is true but no scenario appears. The loop then costs one long wait and exits. A test should check that the first leader's scenario is fully dismissed and that non-first leaders skip the loop without that 3000-frame wait.